Without tables, billing works by copying the sale onto the pseudo-table PP plus the client number and paying it from the bill window. If the bill is closed without paying, the sale correctly stays in PREDAJ, but the lines already logged into the year's ZOBJ table stay there too. Pressing the bill button again logs them a second time, so the year's records collect duplicates for bills that were never paid. Only a paid bill should leave lines in ZOBJ.

In `PBPP_Click`, when there are no tables, the code stamps every PREDAJ row with the pseudo-table name `cPP`, the terminal `gCPC`, today's date and the current time. It then calls `PredajUlozNaStol` and `PripravUcet`, sets `gStol` and shows the bill. If the bill is paid, PREDAJ is dropped and recreated empty. Otherwise PREDAJ is kept so the sale can go on. `PredajUlozNaStol` probably writes those stamped rows into ZOBJ<gRok>, and nothing removes them when payment does not happen. The next press writes them again, which causes the duplicates.

I don't want to rework `PredajUlozNaStol` or defer the logging. The lines are needed for `PripravUcet` and the bill window. The simplest undo is to delete, on the unpaid branch, exactly the rows this press created. They are identified by STOL = `cPP`, DATUM = today and CAS = the stamp. For that match to hold, the time has to be read once into a local `cCas`. That value goes into the UPDATE and into the later DELETE, instead of calling `Functions.Time()` twice and risking a different value. I still need to confirm that `PredajUlozNaStol` carries CAS and DATUM from PREDAJ into ZOBJ unchanged. If it re-stamps them, the DELETE would miss.

There are edge cases. Earlier, genuinely paid lines for the same pseudo-table could share the same date and time stamp if `Time()` has coarse resolution and two presses land in the same unit. That is worth checking. The DELETE uses the same parameterised `MSQ` style as the UPDATE. A test should cover three things. An unpaid close should leave ZOBJ with no rows for `cPP` at that stamp while PREDAJ keeps its lines. A second, paid press should log each line exactly once. Rows from other tables or times should stay untouched.